The VIMG restore selection page no longer lines up with the shared wizard vocabulary. It still refers to navigation directions, selection item kinds and summary row kinds by page-specific or misspelled names, such as a "Parrent" item type and a "Volume" selection kind. Other restore pages are moving to one common set of names, so this page needs to match them.

Its behaviour must not change. On every navigation the selection is rebuilt from the checked tree nodes. Moving forward saves the selection and adds the item count to the summary. Moving back restores the checked nodes.

In `OnNavigating`, the page calls `Model.ResetRestoreSelectionItems()` and then rebuilds the selection from `MyTreeViewControl.CheckedNodes` as `SelectionItemType.Volume`, on every navigation. On `Direction.Next` it checks for `VIMGRestoreOptions`, calls `ValidateSaveData.SaveRestoreSelectionItems`, and adds the `RestoreSummary_NumberOfItemsIncluded` row with `ItemType.Parrent`. On `Direction.Back` it puts the tree checks back from `Model.CheckedNodes`.

The problem is the names. Each wizard page has used its own spelling for the same concepts, for example Next/NEXT/Back/BACK and Volume/DATABASE/SelectedItem. The sibling pages are converging on these members:
- `Direction.Forward` and `Direction.Backward`
- `SelectionItemType.Included` for checked-tree selections
- `ItemType.TEXT_IMAGE` for the selection-count summary row, with `ItemType.TEXT` for plain rows

I'll map this page onto the same members rather than keep a VIMG-specific selection kind. Keeping one would split the vocabulary again. The count row matches what the database selection page uses for the identical line.

The control flow stays exactly as it is: rebuilding in both directions, the forward-only save and summary, and the restore on back. The `VIMGRestoreOptions` null check and the cast of `SelectionItems` to `RestoreSelectionItemCollection` also stay. I'll also drop the `Restore.Sharepoint` using, which looks unused here. I still need to confirm nothing else in the file references that namespace.

Other pages need the same renames, and any page still using old member names will fail to build, so that needs a sweep.

A test should check three things:
- Forward navigation saves the selection and adds exactly one count row whose value equals the saved collection's count.
- Backward navigation restores the checks without adding a summary row.
- The rebuilt items carry the `Included` kind in both directions.